Several control source files in the DxControls presentation layer carry stray using directives and redundant upcasts, such as casting a GuiCheckBox to BaseControl before calling CalcBestSize. This makes the code noisy and misleading about which types are involved. Clean it up without changing behaviour.

In the layout element for GuiCheckBox, GetPreferredSizeCore casts Control to GuiCheckBox and then upcasts the result to BaseControl before calling CalcBestSize. It then adds Padding.Size and unions the result with MinimumSize through LayoutUtils.UnionSizes. The upcast is probably redundant because GuiCheckBox derives from BaseControl, so CalcBestSize should already be reachable on it. The same pattern appears elsewhere, for example GuiPictureBox's CalcBestSize and the PanelControl casts around GuiGroupBox. The file also imports ZenbeFen.Frameworks.GenericUI.Presentation.Controls.Layout, which looks unused.

I plan to drop the intermediate cast and the import, and do the same in the sibling files. One risk: if GuiCheckBox declares its own CalcBestSize with `new` rather than `override`, removing the cast changes which method runs. I need to check that before removing it. I also need to confirm that LayoutUtils still resolves to the DxControls Layout namespace. A test should show that the preferred size is unchanged for a checkbox with padding and a MinimumSize.